Several request classes send only an empty object from Pack: the discard request drops card_code, item select drops item_index, and trump declare drops token. Some messages also leave fields unread on Unpack: the web lobby's rooms_ids and rooms_status, and the error's extraText. The server needs these values, so they must round-trip.

The round-trip test keeps an exemption list of fields that no Unpack reads. Today that list holds CMessageLobbyDisplayWeb.rooms_ids, CMessageLobbyDisplayWeb.rooms_status and QMessageError.extraText. On the request side, the Pack of CReqdataItemSelect and CReqdataIngameDiscard builds a new SFSObject and returns it with nothing written to it. Their doc comments even say so. I am fixing this in every copy of each class. The rummymeld and rummyboard namespaces each have their own copy of some of these classes, and each copy needs the same edit. Once each Unpack reads its key, the exemption list can be empty. Lobby arrays come in through GetIntArray and Util.GetArrayListFromArray.

The existing Pack check only walks the keys that are already present. An empty Pack result therefore passes it. So I am adding a list of required request fields: card_code, item_index and token. For every sampled type that the list names with one of these fields, the test asserts that the packed object contains that key. The lookup goes by type name, so each copy is checked without naming its namespace. The discard lists pickups and melds stay unpacked, and the comment should say that. I still need to check that every copy of the trump declare class actually writes token.